The window-animation behavior in Drarinia.Client crashes or gets stuck when its preconditions are not met. If it is attached to an element that is not yet inside a window, it throws on attach. If no LoadedStoryboard is set, the owner window's Loaded handling throws. If no closing Storyboard is set, closing the window is cancelled and never finishes, so the window cannot be closed. The behavior should tolerate all three cases: no window, no loaded animation, no close animation. A window with no close animation should simply close at once and still run its view model close actions.

Today OnAttached takes the result of Window.GetWindow and sets WindowStartupLocation on it right away, before the existing null check. It also subscribes Loaded on it after that check, so an element outside a window throws a NullReferenceException. OwnerWindow_Loaded adds and removes a Completed handler on LoadedStoryboard without a guard, even though Begin is already called null-conditionally. The code comments even say it assumes the window and the storyboard exist. The worst case is in OwnerWindow_Closing. When IsZero is false and Storyboard is null, the first close sets e.Cancel and waits for a completion that can never fire, so the window cannot be closed.

For the first two cases I only add null guards around each use, matching the null checks already in the code. I rewrite the comments so they no longer state the old assumptions. For closing, I could keep the cancel branch and call Close directly when there is no storyboard. Reusing the immediate-close path is simpler. So I extend the IsZero condition to also cover Storyboard == null. That runs the same MessageViewModel actions and lets the close go through without cancelling. The comment in the else branch then needs to say that the no-storyboard case is handled above.

While in the else branch I also want to stop Storyboard_Completed from being attached more than once. If Closing fires repeatedly before the animation ends, each call adds the handler again. Taking it off right before adding it keeps exactly one subscription. Whether Storyboard_Completed itself unsubscribes still needs a look, but the remove-then-add is harmless either way.

Some edge cases remain. OwnerWindow_Loaded still calls ownerWindow.Activate() with no guard. That is fine because the handler is only subscribed when ownerWindow is non-null. Closing still returns early when CacheService.Current is null, and I leave that as it is. Tests should cover four cases. Attaching to an element with no window must not throw. A window with no LoadedStoryboard must load without throwing. A window with no close Storyboard must actually close and run the view model actions. Closing twice before the storyboard completes must call the completion handler only once.